The portate, bevande and pizze order windows decide whether an order is new by checking which cards are on screen. An open order that never gets a card is treated as new on every refresh, so it plays the alert and prints again each time. Each new order should be announced and printed exactly once.

Today, inside the dispatcher callback, I collect the UCComanda controls in wrpPortate.Children into controlliGiaPresenti. Any Comanda in comandeNonEvase whose I has no matching card counts as new and gets the sound and the print step. The cards are collected right after BindGriglie runs in the same callback. So an open order that BindGriglie does not give a card, or that is dropped from the panel, never shows up in that list. It then gets re-announced on every refresh. The bevande and pizze windows have the same pattern with wrpBevande and wrpPizze.

I want the test to ask whether the order was already held before this refresh, not whether it has a card. The window already keeps IdComande, and idComande in the pizze window, which I take to be the ids from the previous load. Before relying on that, I still need to check where that set is updated. It must be filled after this comparison runs, or every order would look old. The first load probably announces everything, as it does now.

A test should pin down three cases. An open order without a card alerts once and then stays quiet on the next refreshes. A brand-new order still alerts. An order already seen does not alert again.